Several test classes that drive a running program (StartTests, ProjektAgendaTests, ClientProgramTests and the form tests) each carry their own copy of the same harness. Each copy starts Main on a background STA thread, attaches a WinForms timer that drives the test's steps, catches whatever Main throws, waits a bounded time and then lists the open windows. The copies have already drifted in interval, timeout and exception handling, and they also duplicate the SQL and login helpers. The test in this file should run Main through the one shared harness, with the same timing, outcome and diagnostics as before.

This test currently builds its own Thread. Inside it, it creates a System.Windows.Forms.Timer with a 200 ms interval. The tick handler scans Application.OpenForms for visible windows and message boxes, tracks dialogs in otevreneDialogy and calls krok(okno) until hotovo is set. The thread then invokes ProgramFormular's non-public static Main through reflection, catches any exception into vyjimka, and stops the timer. The outer code makes the thread a background STA thread, joins it for 90 seconds, and builds the window list with Linq over Application.OpenForms.

The Okna helper class now offers spustMain(type, args, interval, tik, seconds, out exception), which does exactly this thread-and-timer dance. It also offers vsechnyFormy and otevreneFormy. I will call spustMain with ProgramFormular, the soubor argument, 200 ms, the existing tick body and 90 seconds. That keeps the behaviour the same.

Some state used to live inside the thread lambda, namely hotovo and otevreneDialogy. It has to move out to the method's locals so the tick lambda can still capture it. The tick lambda receives the timer as a parameter, so any code that stops it still has access to it. Because vyjimka is now an out parameter, it no longer needs to start as null. The form scan switches to vsechnyFormy(), and the diagnostic string comes from otevreneFormy(). With that, System.Linq and System.Threading are no longer needed here.

There is one detail I should note. The old thread only wrapped the Invoke in its try/catch, not the timer setup, and spustMain keeps that same structure. So whatever Main throws still ends up in vyjimka.

The cleanup after the run stays as it was: restoring AvTrace.UserType, clearing the cache and SetBezimBezDatabaze(false). The other callers are being moved to the same helper at the same time. A test run should confirm that this test still finishes within 90 seconds, that it still reports Main's exception, and that on a timeout it still lists the open windows.